The graph translation code reads members through names like detailingOptions.bjk, context.boc, and a syntax node's bnz and boa. Nobody reading a translation can tell that bjk is the detailing switch that decides whether identifier edges get written, that boc is the symbol-to-node map, or that bnz is a node's id. The members should be reachable under descriptive names, and every translation should use them consistently. The graph these translations write must stay exactly the same. Only readability and maintainability should improve.

Right now the translations for page views, analysis views and data item table symbols read three opaque members. They check detailingOptions.bjk to decide whether to write the edge from a view to its identifier. They take targetNode.bnz from the node that ResultCollection.exactlyOne returns and use it as the edge target. They pass context.boc, cast to IReadOnlyDictionary<int, int>, into WriteSymbolEdge. The same names appear in the field access, query element, xmlport, report extension and field group translations. In the report extension translation, element.boa is also used as the kind that picks the edge label. The comments already say what these members mean: the detailing option, the node id, and the kind. The code just doesn't say it.

I'm renaming the members to Detail, Id, Kind and SymbolNodes. I'm not adding wrapper properties or local helper variables next to the old names, because that would leave two spellings for one concept. Since this is a pure rename, every conditional, every exactlyOne call, and every StartWriteEdge/StopWriteEdge pairing keeps its current position and order. WritePropertyEdges is still called after the detailing block either way. The read-only cast on the symbol map stays where it is.

The members are declared elsewhere, so their declarations have to be renamed too. Every other consumer needs updating as well, or the build breaks, and so do comments that mention detailingOptions.bjk and context.boc. I'd grep for any remaining bjk, boc, bnz and boa to make sure nothing is missed. A test should pin down that the edges are unchanged. With Detail on, the View, AnalysisView, Field and Table edges should point at the same node ids as before. With it off, only the properties should be written. Field group declarations should still record nothing when Detail is false.